The sheep lookup in Sky.Privirex casts the same JSON entry to a dictionary twice, once into a throwaway local and again into the one it actually uses. The redundant step makes the parsing harder to read and should go, with behaviour left exactly as it is.

Today, after rejecting a sheepType outside 1 to 5, the code reads sheepJson["sheep" + sheepType] with an as-cast to a string-to-object dictionary into a local named sheep. It then casts sheep to that same type again into sheepDic, which is the only variable used afterwards for "kg" and the rest. The second cast can never change anything. A value that failed the first cast is already null, so the cast of null stays null. A value that passed is already the right type. I fold it into a single as-cast straight into sheepDic and drop sheep. The same cleanup is going into the gameManager ProcessCommnd handlers, where an argument that is already the right type gets cast again.

Behaviour must not shift. A missing key still throws at the indexer. A non-dictionary entry still leaves sheepDic null, and the later sheepDic["kg"] access fails exactly as before. I should check that nothing further down still refers to sheep. A test can pin "kg" for each sheepType from 1 to 5, and a null return for 0 and for 6.